The battle camera stops short of its target. When the camera eases toward its aim position, for example after the player is dragged across the field and then stands still, it comes to rest up to about 38 units away instead of on the aim. It should settle exactly on the aim.

In Func_Main the step per axis is the gap divided by 32, scaled by 60 × Time.deltaTime. When that per-60fps step falls below 1.2, which is a gap under 38.4, the step is set to zero. Once the gap gets that small, nothing closes it, so ScreenPosition freezes short of AimPosition. The comment beside the check says the opposite: "get even closer" when at or below the threshold. So the intent was probably a minimum speed, not a cutoff.

Simply removing the cutoff would leave an asymptotic ease that never quite lands. Instead, below the threshold I want a fixed 1.2 per 60fps frame. To avoid overshooting, I compute the remaining gap divided by 60 × deltaTime and clamp it to ±1.2, so the final step lands exactly on the aim. The same formula also gives zero when the gap is zero. A zero deltaTime would divide by zero and still needs a look.

The test should drag the player about 200 to the right, wait for Idle, run several hundred frames, then assert that the aim moved and that ScreenPosition sits within 0.01 of AimPosition.